The MOC business logic no longer lines up with the consolidated MOC enums and the rewritten MOC repository. It still uses old member names for the audit-log entity type of categories, the history/comment entity type of a MOC request, and the attachment entity type for history files. It also passes a named argument to the JSON structure validator. The BLL needs to build against the current model again, and request history must keep loading its attachments under the right entity type.

Today the category update path writes its audit entry with `AuditLogEntityType.MOCCategory`. The history lookup checks `MocCommentEntityType.MocRequest` in two places: once to confirm the MOC request exists and once to decide whether to load attachments. Attachments for each history row are fetched with `EntityType.MocComment`. Sibling BLL code is moving to a single naming scheme: `AuditLogEntityType.Moc` and `MocCategory`, `MocCommentEntityType.Moc`, and `Created`/`Updated` change types. So these references no longer match the enums and need to follow. For attachments, the files belong to history rows, so `EntityType.MocHistory` is the kind that describes them. I still need to check that the upload side and the new repo store them under that same value. Otherwise every history row will come back with an empty list.

The config validation call passes `enforceObject: true` by name. I'm switching it to a positional `true` so the call does not depend on the helper's parameter name, which probably changed or may change. I need to confirm that the second parameter is still the object-enforcement flag. If it isn't, a positional `true` would quietly mean something else.

The behaviour around these references stays as it is. Attachments still load concurrently, one repo call per row, only for request history, and a null result still becomes an empty list. The existence check still runs only for the request type. Tests should pin down a few things. Request-type history gets attachments fetched with the history entity type. Other history types get no attachment lookup. A missing request still returns 404. A category update logs `MocCategory` with `Updated`. Any other remaining uses of the old member names across the BLL also need a sweep.